Clearing the minimum, step or step-count box on the graph settings bar with backspace crashes, because an empty box cannot be converted to a number. An empty minimum or step should simply mean 0. An empty count should behave like typing 0, so the box shows 1.

Today txtVMin_TextChanged, txtVStep_TextChanged and txtNStep_TextChanged pass the box's text straight to Convert.ToDouble. That works while the user is typing digits. Once backspace empties a box, the handler still fires with an empty string, and Convert.ToDouble throws a FormatException on it. The fix I want is small: treat an empty string as 0 before converting and leave everything else alone. I don't want TryParse here. It would also change how other malformed text is handled, and the key-press filtering probably deals with letters already.

For the count, 0 is below 1, so the existing clamp sets n to 1 and writes "1" back into the box. That raises the handler again with "1", which is the same path typing 0 already takes. I'll update the summary comment to mention the cleared box. The test should clear each box and then check that NStep is 1, VMin is 0 and VStep is 0.